Resampling a lane's points into even pieces breaks on some shapes: when the last piece is much longer than the piece length, or when the last few points sit closer together than one piece, it indexes past the end of the point list. Looking up a segment at or beyond the lane's end can also run past the last segment. After resampling, the lane's total length must match the new segments.

Both segment lookups, the instance one and the static one that takes a polyline `x`, start at the first segment and keep calling `GetNextSegment` while `distance > segment.endDistance`. Nothing stops them at the end. If the distance is past the final `endDistance`, for example through float drift or a caller overshooting, the loop goes on into whatever `GetNextSegment` returns after the last index, which is probably the wrong segment or an invalid one. I will add a guard on `segment.index < polylineSegments.Length - 1` so the lookup settles on the last segment. That matches the lookups' contract better than throwing.

In the resampling, `limit++` can step past `pointsList.Count - 1` while it walks toward the next sample, so I will clamp it with `Mathf.Min`. The inner loop that advances `nextParameterIndex` while `restDistanceFromPoint < restDistance` has the same problem when the remaining points are packed tightly, so I will stop it at the last point. The initial `limit + 1` still deserves a look when `limit` is already at the end.

The rebuilt `polylineSegments` also leaves the cached `_totalLength` stale, so I will reset it to NaN and let `totalLength` recompute. Tests should cover two lanes: one with a long last piece, and one whose final points are closer together than a piece. Each must resample without error and end at the original end position. A test should also check that `totalLength` equals the sum of the segment lengths.